The Android screens refer to logic-layer types with a short `Logic.` prefix. The logic layer is being reorganised, and a separate top-level `Logic` namespace also exists, so these references are ambiguous and fragile. The statistics types should be named unambiguously so the app keeps building.

GeneralFragment sits in namespace EvdeRen.Droid. It stores `_incomeStatistics` and `_expensesStatistics` as `Logic.ColumnStats.ExpensesStatistics` and takes the same type in `UpdateStatistics`. That short prefix depends on how the compiler resolves `Logic` from inside EvdeRen.Droid. The project also has root-level namespaces such as Logic.Extensions and Logic.Export.Interfaces. The logic layer is being reshuffled too: IoCContainer is turning from a namespace into a static class in EvdeRen.Logic. So what `Logic.` points to is, at best, easy to misread, and it could probably break as these moves land.

Rather than adding an alias or a using directive, I'll write the full `EvdeRen.Logic.ColumnStats.ExpensesStatistics` for the two fields and both `UpdateStatistics` parameters. That leaves no room for ambiguity and matches what I'm doing elsewhere. ExpensesFragment, HistoryPagerAdapter and the other Droid files with the same `Logic.` shorthand need the same treatment. Otherwise the `UpdateStatistics` signatures could drift apart between the fragments. The behaviour stays the same. The check is a clean build, and the history screens should still show the income and expense statistics.